The pointing-arrow angle code in the HUD element base class is hard to read. Its locals have meaningless names like num, num2 and viewportPoint2, and it multiplies by a bare 57.29578f literal. The same cleanup is being applied to the waypoint HUD code. The method should read clearly to the next maintainer while returning exactly the same angles as today.

GetPointingArrowAngle projects the target and the arrow pivot into viewport space and flattens both to z = 0. It takes the dot of the normalized offset with up and with right, then turns the first into degrees through Acos. If the right component is zero or positive it negates the angle, and if the target's viewport z is negative it subtracts 180. The logic is fine; the trouble is that num, num2, vector and viewportPoint2 say nothing about their roles, and 57.29578f hides that it is a radians-to-degrees factor.

I'll rename to pivotViewportPoint, toVisible, angle and towardRight, and use Mathf.Rad2Deg in place of the literal. Its float value should match 57.29578f, so results don't shift. The variable angle briefly holds a cosine before Acos overwrites it. I accept that rather than add a separate local, which keeps the method's shape the same. The sign rule (>= 0 goes negative) and the behind-camera 180 offset stay exactly as written. The existing comments already describe them. A test should pin the outputs for a target straight up, exactly right, exactly left and behind the camera, so that the renames plus the constant swap are shown to change nothing.